The piston-move networking code hard-codes the same limits in many places: the 64-entry pending cap, the 16-move batch size, view and peer distance floors, the 16-unit margin, and the watchdog slack. The sender, the validator and the presentation code each repeat them, so changing one limit risks a mismatch where peers disagree. These tunables should be defined once and shared so that all sides stay consistent.

Right now, this file's pending-move queue refuses new keys once `m_moves.Count >= 64` and counts them in `Dropped`. `ClientViewLimit` returns `Max(32f, visibilityRange) + 16f`. `PeerRangeLimit` returns `Max(4, radiusChunks) * 16f + 16f`. The watchdog is `EstimateDurationMs(move) * 3 + 2000`. The module that sends moves also checks its end queue against a literal 64, and its log messages print a literal 64. The validator separately checks for 16 moves per message, contents 237, acceleration 32 and a 0.01 direction epsilon. None of these copies is tied to the others, so if someone changes the queue cap or batch size in one place, sender and receiver can silently diverge.

I plan to route every one of these through named members on `PistonMovePolicy`, which already holds `ContentsOf`. A per-file constant would only hide the duplication. The 16 in `16f` per chunk is the chunk size, not a tunable, so I leave it as a literal. The values must stay exactly the same, so the comments about 48, 80 and 92000 ms remain true. Tests should pin these down: `ClientViewLimit(0)` returns 48, `PeerRangeLimit(2)` returns 80, and the 65th distinct key is dropped while the counter goes up.